Several local variables in the match engine have names that misdescribe what they hold. The out-of-play check calls the last-touch flag a "defender collision" and the line crossing a "collation". A truncated intercept time is called an iterator, a speed magnitude is called a "mode", and time-of-flight values are misspelled. The same kind of problem appears in the footballer speed, shooting and configuration-loading code. Anyone reading the restart, ball-flight and interception logic has to reverse-engineer what each value means. The names should describe their contents, and match behaviour must stay exactly the same.

In the out-of-play branch, the code compares two booleans. The first is true when `TeamLeft` equals `teamLastTouch`. The second is true when `storedCoords.X < 0`. If they are equal, it starts the corner trigger; otherwise it is a goal kick. The comment already explains this in terms of "left team touched last" and "line crossed is X < 0". The variable names, `isDefenderMadeCollision` and `isLeftSideCollation`, say something else. The first flag is not about defenders at all, because it only tests whether the left team touched last. I want names that read the same way as the comment, so the equality test explains itself.

The ball-sending helpers compute distance divided by average speed, truncate it, and add one to get a frame count. The intermediate value is spelled `airTimeOfflight` and `groundTimeOfflight`, so I only fix the casing. In the interception code, `newIterator` is not an iterator. It is `interceptTime` truncated plus one, and `if_dist` is the compare-distance to the point reached at that rounded time. In `reflectTo`, `mode_speed` is the Euclidean length of the speed vector, which is then scaled by `elasticity`. Each of these gets a name that states what it is.

The same pattern runs through the related files, so I fix them together instead of leaving half the vocabulary stale. In the intercept-ball state, `iterator` holds the ball's next physical coordinates. In the footballer speed methods, `staminaMode` and `physicalMode` are modifiers, so they should use "Mod". The opponent loop variable is named `komradeOnField` while it iterates `enemyTeam`. In configuration loading, a local is literally `Mult Mult`, and `m` holds mult text. In the impossible-interception table, the value called `discriminant` is really the starting vertical speed. The real discriminant is the one called `determ`, and names like `geomArv` are unclear too.

I choose pure renames over restructuring, for example folding the two booleans into one expression or extracting helpers. The aim is readability with zero behavioural risk. Every expression, comparison and constant stays as it is: the `+ 1` after truncation, the `rounded_dist > wp_dist` fallback to `unit.waypoint`, the `discriminant < 0` marker pair (1, 1), and the cast order. Inlining or reordering would invite subtle float differences in a simulation driven by `_generator.Random`.

The edge cases are name collisions and shadowing. Renaming the local `Mult` to `mult` must not clash with another `mult` in the same method. There is a `Mult mult = parseMult(...)` in the mults-loading code, which I believe is a different method, but I still need to confirm the scopes. The property `trigger.Mult` keeps its name, so only the local changes. The swap of `discriminant` and `determ` is the riskiest part, because the old name is reused for a different quantity. I have to rename in the right order and check that both `firstCrossing` and `secondCrossing` use the start speed and the square root of the new discriminant. I should also check that none of these names is used anywhere outside its local scope. They all appear to be locals, but it needs a look.

No behaviour changes, so no new test targets a feature. What matters is that existing tests and a simulated match with a fixed seed give identical results before and after. That covers corner versus goal-kick choice on both sides and both touch owners, frame counts for air and ground passes, intercept points, and the contents of the impossible-interception table.